Two editor bugs need fixing. Pasting text that does not end in a newline silently loses its last line. Undo after typing on one line and then moving the caret to another line restores the wrong line instead of the one that was edited. Both lose or corrupt user text.

The paste code splits the clipboard text on "\n" and always skips the final piece, on the assumption that it is the empty text after a trailing newline. When the clipboard text has no trailing newline, that piece is a real line and gets dropped. The simplest fix is to append a newline when one is missing, so the skip stays correct in every case. Rewriting the loop bounds would also work, but would mean handling two cases. Pasting "int y;\nint z;" into an empty box should give both lines.

For undo, the single-line restore reads m_LinesOfText at the current m_Location.Y rather than at UndoLine.Number. If the caret has moved, the edit lands on the wrong line. I will set Y from the undo record first. The X correction then needs an upper clamp as well, because the saved line may be shorter than the caret column. A test should type on line 0, move to line 1, undo, and confirm that both lines are intact.